During a migration, the guard refuses to stop the current and legacy services even when the durable transaction is at the right point, so the stop sequence can't proceed. Stops should be allowed in order: current service from the planned stage, legacy service once current is stopped.

Right now, in the stop branch (no restart, not restoring), the check requires the transaction stage to equal CurrentStopped before the current service can be stopped, and LegacyStopped before the legacy service can be stopped. That treats the journal stage as if it already records the stop being requested, which is off by one step. A stop is only accepted once the journal claims the service is already stopped, so the normal Planned → CurrentStopped → LegacyStopped progression can't get started. The fix is to make the required stage the one that precedes each stop: Planned for the current service, CurrentStopped for the legacy one.

I'm not advancing the journal before each stop to satisfy the old check. A crash between writing and stopping would leave a record claiming a stop that never happened. The code that advances the stage after each stop probably needs a look to confirm it writes CurrentStopped and then LegacyStopped in that order. The DoNotRestore and rollback rejections stay as they are. Tests should check four cases. A current-service stop is accepted at Planned and rejected at CurrentStopped. A legacy-service stop is accepted at CurrentStopped and rejected at Planned or LegacyStopped. Stops remain refused while restoring. DoNotRestore still throws.